When the ending scene opens with no novel, or with a novel that has no frames, it should send the player back to the main menu. Right now it gets stuck there instead. It should wait until the loading screen that brought it in has finished, and then return to the menu.

Right now Start sets the cursor free and takes the handed-over novel from EndingPlaybackContext, falling back to _defaultNovel if none was handed over. If the novel is null or has no frames, Start calls ReturnToMenu straight away. That call lands while SceneTransition is still running the load that brought us into this scene. If a new load is refused while one is running, the request to go back to the menu is probably dropped and the player is left on an empty ending scene.

My fix is to make Start a coroutine. On the empty path it yields once per frame while SceneTransition.IsLoading is true, then calls ReturnToMenu and ends. Unity accepts an IEnumerator Start, so nothing else needs changing, and the normal path still calls ShowFrame at once, without waiting. I could make SceneTransition queue requests instead, but that changes behaviour for every caller. Waiting here keeps the fix local. A test should open the ending scene with an empty novel through the loading screen and check that it ends up back on the main menu.